When part of a line load is removed, each remaining piece keeps the original load's StartValue and EndValue. For a load that varies along its length, the pieces then carry the wrong magnitudes. Each remaining part should take the load's actual values at its own new ends.

Today RemovePartOfLineLoad deep-copies the load for each leftover segment and moves Start and End to the segment's points. StartValue and EndValue carry over unchanged. The doc comment says so openly and notes that decimalTolerance goes unused. For a uniform load that is harmless. For a trapezoidal load, a trimmed part claims the full original ramp over a shorter span, which misstates the load.

The fix is to sample the load at each part's new Point1 and Point2 using the existing GetLoadAtPoint, passing decimalTolerance through so the end points only need to lie on the load within that tolerance. Reusing GetLoadAtPoint keeps the interpolation in one place instead of adding a second formula. I also rewrite the doc comment to describe the new behaviour. A test should remove the middle of a linearly varying load and check that each outer part's end values match the interpolated values. It should also check that a part touching an original end keeps that end's value. A uniform load should stay unchanged. How GetLoadAtPoint handles a point that is slightly off the line is worth a look, since the segment ends come from geometric subtraction.